The host can build minigame scenes, but it cannot yet build a board game scene such as Willy's Pizza Party, which is why a full board match can't be played or tested from the lobby to its winner. A board scene needs the same game manager setup as the minigame rounds: the controller templates, the player type and four named respawn points. The difference is that a board seats its players in a small pen in a two-by-two arrangement, not along a straight line. That setup has to be available to board scenes without copying it.

Today `Round<T>` does two jobs. It creates the "GameManager" object with `ControllerPlayer`, `ControllerAI` and the manager `T`, then fills in `gamePlayerPrefab`, the `audio` list, the controllers and four `spawns` named "Respawn 1" to "Respawn 4" at `firstSpawn + step * i`. After that it hangs the round HUD off the canvas: scores, timer, winner banner, VFX and countdown. A board needs the first job and almost none of the second. Its seats also don't sit on a line, because they wait two per row in a pen ahead of the first tile.

I'll split the first job out into its own method, `Manager<T>`. It takes a `Func<int, Vector3>` for the spawn positions, so the caller computes each seat's place while all seats still share one `facing`. `Round<T>` then passes `i => firstSpawn + step * i` and keeps the same spawn positions, names and wiring, so existing rounds should behave exactly as before. Adding a 2D grid parameter would also work, but a position function covers the board's pen layout and any later layout without more overloads. The new board builder can then call `SceneParts.Manager<T>` and set its own fields (`isBoardGame`, transitions and so on) on the result. The order of `AddComponent` calls stays the same, which probably matters for the manager's Awake finding its controllers.

The existing minigame tests should still pass, since the line layout is unchanged. The new board test should drive a short Willy's Pizza Party match through to a winner. That exercises the manager built by this helper with the pen spawns, and a goober in the pen has to reach the first tile.